Game Center callbacks in the game UI misbehave after the first attempt. When sign-in fails, the success handler stays attached, so a later successful sign-in can still run the old flow and load or show scores nobody asked for. When sign-in succeeds, the failure handler stays attached in the same way. After the first score report, later reports are not handled at all. The lottery door's idle action also fires more and more often the longer the screen is used. Each attempt should get exactly one outcome, and the door should keep its random idle rhythm.

Right now the UI manager subscribes a pair of handlers before asking Game Center to authenticate: OnGameCenterAuthenticateCompleted with OnGameCenterAuthenticateError, and OnTopGameCenterAuthenticateCompleted with OnTopGameCenterAuthenticateError. Each handler removes only itself. If authentication fails, the matching completed handler stays on the event. The next authentication that succeeds, whatever started it, then runs that stale handler. The Top version checks for the prepare or endGame state and acts on it, and the plain version hooks up score loading. A retry also adds a second copy of the pair, so handlers start to pile up.

The fix is that whichever handler of a pair runs first removes both itself and its partner. Each pair is then attached for exactly one attempt. I prefer this to guarding with a flag or adding a central unsubscribe helper. It keeps the lifetime of each pair next to where it ends, and it follows the pattern the handlers already use. Removing a delegate that is no longer attached does nothing in C#, so unsubscribing a partner that is already gone is harmless.

The score-report handlers are the other way round. OnGameCenterReportScoreCompleted and OnGameCenterReportScoreError each detach themselves, and after that the next report's result is ignored. That likely means the stored topScore comparison never runs again and the loading indicator is never hidden. I am removing those self-removals so the handlers stay attached. That only works if they are subscribed once for the object's lifetime and removed on teardown, not added again before every report, or they would run twice. Where they are subscribed still needs a look. Separately, BaseGameLogic only loads scores when the player is already authenticated. When they are not, it should listen for authentication completing and drop that listener in OnDestroy, so the two components do not depend on each other's subscriptions.

The lottery door schedules PlayRandomLotteryDoorIdleActionAnimation with Invoke each time this code runs, so pending invokes stack up. Calling CancelInvoke for that method name first keeps at most one pending. For tests: an authentication error followed by a success should run neither completed handler. Two score reports in a row should each hide the indicator once. Entering the lottery screen repeatedly should leave a single pending door action.